In the MC FIR calibration view code, the method that builds the calibration view keeps its outcome in a local named `res1`. The name is unclear: it suggests a first of several results, yet it is one value that gets reassigned and is what the method finally returns. A comment also refers to it by that name. Rename it so a reader can tell at a glance what the method returns. Behaviour must not change.

The `GetCalibrationView` override stores the base call's outcome in `res1`. When `Code` is `FPResult.ERROR_CODE.SUCCESS`, it overwrites `res1` twice: first with `channelFilterController.UpdatePayloadToView(payloadData)`, then with `specViewController_InverseFIR.UpdatePayloadToView(payloadData)`. It then returns `res1`. There is no `res2`, so the "1" hints at a sequence that does not exist. I'll call it `result`, since it is simply what the method returns. A longer name like `baseResult` would be wrong once the controller updates overwrite it, and splitting it into several variables would change what gets returned, which this task does not intend.

The earlier branches return `base.GetCalibrationView` directly and are unaffected. The comment that explains why the returned value is the inverse filter view's result names the variable, so it has to follow the rename or it goes stale. The variable is local, so nothing outside the method changes. I'll check that no other local in the method is already called `result`, which would cause a conflict. This is a pure rename, so no new test is needed. Existing tests, if any, should keep showing the same outcome: on success the method returns the inverse FIR view's update result, and when the base call does not succeed it returns the base result unchanged.